When a dosing run is stopped, the weight already taken for mix 1 and mix 2 is persisted wrongly. The amounts should be measured against the scales that actually belong to each mix. Otherwise the next run lowers its threshold by the wrong amount.

On a stop, the workflow works out how much of each mix has been taken. It subtracts the scale's current content from the content recorded at the start, mix1ActualContentKg and mix2ActualContentKg. If the amount taken exceeds the primary or secondary afterflow, the afterflow is added on top. Today the subtraction reads m_scale and m_scale2. The class also has m_scaleMix1 and m_scaleMix2, so the reading probably comes from a scale that does not hold that mix. Then the persisted totals, and the next run's threshold, are off.

The fix is to read ActualContentKg from m_scaleMix1 and m_scaleMix2, so each start value is compared with the same scale's current value. The afterflow logic stays as it is. I still need to check how the start values are captured, to confirm they come from these same scales, and whether m_scale and m_scale2 are used elsewhere in the stop path. A test should give the generic scales and the mix scales different contents, stop the run, and check that the persisted amounts come from the mix scales. It should cover amounts both below and above the afterflow.